When the "show window header" option is toggled in the trainer, the border style changes. Under Mono the main window then no longer matches its client area and stays out of step with the screen. It should keep filling the primary screen after the header is turned on or off, so content such as the player's status row stays inside the window.

Right now the form sets StartPosition to Manual and takes Screen.PrimaryScreen.Bounds once, in its setup code. Toggling the header option changes the border style, which changes the client area. Mono only resizes its native window when the size actually changes. Assigning the same screen bounds again is a no-op, so the window keeps its stale layout. I'll override OnStyleChanged, call the base first, and then set Bounds twice: once to the screen rectangle one pixel shorter, and once back to the full screen. Stepping through a different size forces Mono to recompute. A single reassignment would not do this, and that is exactly what the current constructor pattern would suggest.

OnStyleChanged can fire for other style changes too. Reasserting full-screen bounds there is harmless, just a brief resize. For tests, I want to pin down that with the header turned off, the player's scoreLabel bottom stays within form.ClientSize.Height.